The calculation functions still reference the data-handling namespace and depend on an inferred type for the nominal power ratio lower bound. The calculation library should build without that dependency, and its results should stay the same, so it can be used on its own.

This file imports RENMENO.SDesign.Data.Handling, but the calculation library should only depend on its own data types. In two places it reads _location.Nennleistungsverhaeltnis_von into a local declared with var. It then adds _wr.DeltaNennleistungverhaeltnisVon to that local when the delta is not the -999 sentinel. With var, the local takes whatever type the location property returns. Its arithmetic, and maybe the build, depend on that type. I declare both locals as double and drop the using. The sum is then always done in double, and the file no longer needs the other namespace.

Other files in the library may still use Data.Handling types; I still need to look at them. I also need to check that the property converts to double implicitly. A test should set a location ratio and check the lower bound with the delta at -999 and with a real delta. It should do this for both the check near line 2100 and the WR_DCLeistung path.